The test checking that the editor's focus button recentres the view sits among the level tests, even though it is about the editor. It also spells out the long click sequence that opens the editor. It should live with the other editor tests and open the editor the way they do, so each suite stays coherent.

Right now LevelTests holds TheEditorsFocusButtonCentresTheViewWithTheAxisAtRest. It opens the editor with its own run of steps: launch, space, wait, Main/Editor, frames, Editor/Buttons/Create, wait. It then presses Size/Plus five times and pans with the map-move axes. It asserts that cameraLayer2 has moved past x = 1, presses Keyboard_FocusLE, and expects x back at 0 to three places. The test belongs with the editor behaviour. EditorTests already has an OpenEditor helper, so I am moving the test there and calling OpenEditor("Create") in place of the inline clicks. I am also switching ALevelBuiltInTheEditorIsSavedListedAndPlayed to that helper.

I am keeping the test body and its assertions exactly as they are. Only the way it opens the editor changes, so whatever it pinned before, it still pins. While I am tidying, the duplicated table-editing setup in RuleTests can go into one helper. Until can also move up from PlayRuleTests into HostRun so other suites can share it.